Serializing a managed object with the All option breaks when its extra properties hold an entry under "Uid": the uid attribute is emitted twice, which the XML writer probably rejects. Each affected class should write exactly one uid attribute so full serialization still succeeds.

In WriteXml, with WriteXmlOption.All, each class writes "uid" from its uid field. It then loops over xtraProperty and writes every key with its first letter lowered, unless the option is Dirty and dirty bit 8 is clear. With All, that loop always runs. So a "Uid" key in xtraProperty comes out as a second "uid" attribute on the same element. I still need to check how such a key gets in, probably through LoadFromXml or a caller setting it directly.

I could filter the key inside the loop or strip it on load. Instead, I guard the field write with !xtraProperty.ContainsKey("Uid"), so the extra value wins. That is one condition in the same spot in every generated class, and the same edit must reach every class with this pattern. Dirty mode never writes the uid field, so it is unaffected. A test should write an object whose xtraProperty holds "Uid" with All and expect one uid attribute carrying that value. Without the key, it should still get the field's value.